The track filter dialog no longer builds against the current track type enumeration in the services API. Its filters still name track types that have since been renamed or merged, so the UI project fails to compile, and other view-model code has the same problem. I want the camera-cut, movement, audio, head, character-property, object-movement and object-property filters to use the current track type names. Each filter should keep selecting the same kind of tracks it always has, and the filter labels, icons and owner-type rules should stay as they are.

Each filter in this dialog's setup is a Filter built from a localisation key, an icon path, the shared list of all tracks, a predicate and IsDirecting. The predicates mostly pass one or more TrackTypeID values to FilterPredicate. The values they pass today are CameraCut, CharacterMovement, AudioRecording and AudioLoop, FacialLook, Appearance and Transform, and these no longer line up with the enumeration. Elsewhere the code already works with names such as CharacterMove, EyeDirection, ObjectMove, Property and Sound, and related files are being moved onto HeadDirection, Speech, CuePoint, CharacterAction and Camera. So this file is simply out of step with the API, and it won't compile until it catches up.

The mapping I plan to use pairs each old name with the current value that has the same meaning. CharacterMovement becomes CharacterMove, FacialLook becomes EyeDirection, Appearance becomes Property, and Transform becomes ObjectMove. For camera cuts, the current value is probably Camera. Its icon path is already Camera.png, and a related file checks BlockTypeID.Camera to stop the last camera block on a track from being deleted. That fits camera-cut tracks being typed as Camera, but I still need to confirm it against the enum. For audio, the filter used to accept two types, AudioRecording and AudioLoop. The current enum seems to have only Sound, so the filter should take just that value. I need to check that no second audio type exists that the filter would silently drop.

The alternative would be to add aliases to the enum, or to map old names to new ones in a helper. I'm rejecting both. Everything else is moving to the current names directly, so aliases would leave two spellings for one concept and bring the drift straight back. Substituting the names in place keeps the predicates readable and the behaviour identical. CharacterAction, FacialAnimation and FacialAnimation2 look current already, so I'm leaving them alone unless the compiler says otherwise.

The helper predicates need the same care, because their doc comments describe the track types by name. FilterCharacterPropertiesPredicate and FilterObjectPropertiesPredicate both filter on the property type, and I'll reword their summaries to say Property tracks instead of Appearance tracks. FilterObjectMovementPredicate's summary should say ObjectMove. Its note about dereferencing Owner still holds: Owner.TypeID is only read after FilterPredicate has accepted the track, which presumably rules out tracks without an owner. The owner-type conditions themselves don't change. Those are the checks against Camera and Character, and for object properties the exclusion of CharacterItem. FilterCameras still matches on the owner's type rather than the track type, so it keeps counting camera-cut tracks as well as other camera tracks.

Beyond this file, the other view models need the same renames. That covers icon lookups keyed by TrackTypeID and BlockTypeID, the UI-mode track visibility checks, and the CharacterAction test in the track class. It also covers the ActorTypeID values Environment, ImportedCharacter and None, and the RecordingTypeID values used by the edit-request guard. After that I need a full build, since any reference I miss shows up only as a compile error.

A test should build a set of tracks of each current type with suitable owners and check which filters accept each one. It should pin down the following. Camera-typed tracks pass the camera-cut filter. Sound tracks pass the audio filter. EyeDirection and both facial animation types pass the head filter. Property tracks go to character properties when the owner is a character or character item, and to object properties when the owner is none of those and not a camera. ObjectMove tracks on a camera or character owner are excluded from object movement.